The test helper that looks up a unit by name is called Hero, yet it returns any Unit from UnitsManager. That includes enemies such as swordsman, bowman and bee. Tests read badly as a result. Lines like Hero("swordsman").health, or casting Hero("alex") to Hero, suggest a type or role that isn't there. This is confusing in a codebase where Hero and Hero1 are real unit types. The lookup helper should have a name that says it finds a unit by name, used the same way in every test. No behaviour should change.

The shared static helper class Play has a method Hero(string name) that forwards to UnitsManager.Instance.FindUnit(name) and returns a Unit. The other helpers in that class use it: At reads the OccupiedTile coordinates through it, and Place sets a unit on a grid tile through it. The test classes call it directly everywhere they need a unit. TurnTests uses it to check weapons, health, health bar sliders and attack counts, and EndingTests uses it to set health before a fight.

The trouble is only the name. Hero is also a real type in the game, and the tests use it that way. One assertion casts the result to Hero to read attackCountPerTurn, and another checks Assert.IsType<Hero1>. So ((Hero)Hero("alex")) reads as nonsense, and Assert.IsType<Hero1>(Hero("hero")) looks circular. Many calls also pass enemy names: swordsman, bowman, bee. A reader could fairly think the helper filters to heroes, or returns a Hero, and neither is true.

I'll rename it to UnitNamed. That says what it does: it returns the unit with the given name, whatever its kind. I thought about Unit(name), but that clashes with the Unit type in the same way Hero does. FindUnit would just repeat the manager's method and might hide it in readers' minds. UnitNamed also reads well in a sentence, as in UnitNamed("swordsman").health. I am keeping the signature and the body exactly the same, still a thin forward to FindUnit, so no test changes what it checks.

Because this is a rename of a public static method, every caller must move together or the test assembly won't compile. In Play itself that means At and Place, which call it twice and once. In TurnTests it means every assertion and setup line that uses it. In EndingTests it means the four lines that set health on swordsman, bowman, alex and jordan. There are probably no callers outside the test project, since this is a test helper. I'll still search the whole solution for Hero( calls, so I don't confuse a constructor or type use with a helper call. The test classes probably reach Play through a using static import, because they call the helpers unqualified. That import stays valid after the rename.

The one spot that needs care is the cast ((Hero)UnitNamed("alex")). There the type Hero must stay, and only the call inside changes. Likewise, Assert.IsType<Hero1> keeps its type argument. A blind text replace of "Hero(" would not touch the cast itself, since the cast reads "(Hero)", but I'll rename through the IDE's symbol rename, or go through those sites by hand. String arguments like "hero" are unit names in the level and must stay as they are.

No new test is needed, because behaviour doesn't change. The existing tests are the check. Every test in TurnTests and EndingTests should compile and give the same results as before. Those include the weapon setup checks, the sword and bow range behaviour, healing up to max health, the enemy counterattacks and the death endings. A clean build with no remaining references to the old helper name confirms the rename is complete.